The filtering tree-item code still refers to the opaque namespaces B and D and to the old names KeyComparer and ColumnType. The rest of the UI now uses the descriptive names. It should be brought in line so the project builds consistently and stays readable.

Right now the tree-item collection imports namespaces named B and D. FindItem compares keys through KeyComparer.AreEqual, and TreeItem stores and exposes its data as a ColumnType, both in the constructor and in the Data property. The neighbouring UI code is being moved onto the descriptive namespaces DataAccess and Expressions, and there the comparer is NameComparer and the column data type is ColumnDataType. Other files show the same kind of renames, for example KeyComparer becoming NameComparer. I keep this file in step so it resolves against the same types. This is a pure rename: the recursive lookup logic, the fields and the constructor parameters all keep their order and behaviour.

One open question is whether the Expressions import is actually used here. I will leave it alongside DataAccess, matching the other files. Callers that construct TreeItem with a column type must pass a ColumnDataType, so I still need to check any of those callers. A test should confirm that FindItem still finds nested items by key with the same equality semantics as before.